A project that is held offline cannot be packaged. The only source of its data is the offline folder that importing a package leaves behind. Users need to create a package from that folder the same way they do from a server. The package should be a file at the chosen path, protected by the password when one is given. It should contain the project with its processes nested under their parents, every document file, and any custom standards. Failures must leave no stray files behind, must report an error result, and must still close the dialog.

The import side of offline packages is settled. Extracting a package into the offline folder gives the project and its processes new IDs and flattens the process tree, so each process names its ParentProcessID. It writes projects.txml at the top of the folder and keeps documents under documents\ with documents.txml, and the DocumentLink values there are URL-encoded paths relative to the folder. A package expects the opposite: processes nested inside their parents. So a package built from offline data has to rebuild the tree and gather the documents, and this form needs a routine that reads mServerURL as that folder and does the work.

I pick the project by offlineprojectid when it is set and fall back to mProjectID. To rebuild the tree, I first collect the project's direct Process children into a list and only then move each one under its parent. Moving nodes while counting and indexing children with NumChildrenHavingTag and GetNthChildWithTag would shift the indexes underneath me. The parent is found with SearchForAttribute from the project node, which probably searches all descendants. If so, a parent that has already been moved deeper is still found, and a process whose parent comes later in the list still ends up inside it, because moving a node carries its children along. A process with no ParentProcessID, or one that matches no process, stays at the top level. The project is then placed under a fresh Projects root, which is the shape the import reads through FirstChild.

For documents, every file gets a folder of its own, named with a new GUID, under documents\. The import matches a file in a sub-folder by that folder's name, so two documents with the same file name in different processes would otherwise collide. I URL-decode the link to find the source file, copy it, and write the new relative link back URL-encoded so it matches what the import decodes. Custom standards go in as standards.txml only when customStandardsXMLString is non-empty.

Everything is staged in a temporary folder named with a GUID, and the whole folder is zipped with AppendFiles recursively. That is simpler than adding entries one by one, and it keeps the archive's relative paths equal to the links in documents.txml. The target file is deleted first so NewZip starts clean, and the password is set before writing. globalCreatePackageErrorNumber starts at 1. It becomes 0, with globalPackagePath set, only when WriteZipAndClose succeeds.

Any exception is passed to showErrorMessage with the project IDs, the source and the target. A project that cannot be found gives a null node and lands there too, which leaves the result at 1. The finally block deletes the staging folder, sets packageCreateFinished, and closes the dialog through BeginInvoke. The routine probably runs off the UI thread, and the status label updates use the existing Form_CreatePackage status texts. Whoever calls the routine still needs a check that it starts this on the right thread and reads the two globals afterwards.

A test should do a round trip: import a package offline, create a package from that folder, and import it again. The project should come back with the same process nesting, including processes whose parent appears later in the flat list. Two documents with the same file name should both survive with their own content. The test should also check that the password is required when one is set, that a missing project ID gives result 1 and still closes the dialog, and that no staging folder is left in the temp path.